The guild info page contains casts that change nothing: an int cast on a value that is probably already an int, and an int cast on the duty before comparing it with zero. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When a build button is picked, the page turns `index` into `pType` with an `(int)` cast. `index` is probably already an int, so the cast does nothing. `pType` is still needed as an int for `GetGuildBuildLevelByType`, and it is still cast to `GuildBuildMsgType` for `GetBufidCfg`. The comment about Hall, Meeting, Hero and Lib matching btnBuild1 to btnBuild4 still applies to that enum cast, so I keep it. In the notice check, `(int)pDuty == 0` can become `pDuty == 0`, because C# lets the literal 0 convert to any enum type. Both forms compare the same underlying value.

I am not replacing the 0 with a named `GuildEnumDuty` member. I cannot confirm from here which member has the value 0, and the comment speaks of "a duty value of 0". A build would confirm that `index` is an int. Other files probably get the same cleanup. A test should check three things: a duty of 0 and VicePresident can still edit the notice, other duties cannot, and each build button still resolves to the same building's level and config.